The updater has two problems. First, when it clears an old module install, it removes every folder under mods/_installed whose name merely contains the module id. Updating "mymod" also deletes "notmymod-2.0" and "mymod-tools-1.0". Only that module's own folder, named after the id alone or the id plus a version, should be removed. Second, if unpacking the application package fails, the temporary extraction folder stays behind. A failed update should still exit with an error, log the failure, and leave no temp folder.

Right now the cleanup loop in Program walks each directory under installedRoot. It deletes any folder whose name contains moduleId, ignoring case. The comment even admits that an id of "ui" clears "guide-1.0". Installed folders are named "<id>" or "<id>-<version>", so the match should be anchored. I'll use a case-insensitive regex of the escaped id, optionally followed by a dash and a version that starts with a digit. Escaping matters because ids may contain dots or other regex metacharacters. Requiring a digit after the dash is what keeps "mymod-tools-1.0" from matching "mymod". A plain StartsWith check would still take that folder. The cost is that a version not starting with a digit won't be cleared, which I accept. The comment needs rewriting to match.

For the application package, extraction goes into a fresh GUID-named folder. TryDeleteDirectory only runs after ExtractToDirectory and CopyDirectory both succeed. A corrupt zip throws InvalidDataException and skips the cleanup. Wrapping the extract and copy in try/finally keeps the exception on its way to the existing error handling. That handling presumably writes updater-error.log and returns 1, which I should confirm.

For tests, the happy-path test should add decoy folders "notmymod-2.0" and "mymod-tools-1.0" next to "mymod-1.0", then assert the decoys survive and mymod-1.0 is gone. A new test writes a non-zip app.zip and counts the subfolders of the SoldaRenUpdate temp directory before the run. It then asserts exit code 1, InvalidDataException in the log, and an unchanged subfolder count. Another process using that temp directory could make the count flaky, but that risk is acceptable here.